The public JSON check helper for the S3 region name is misspelled as CheckS3RegironSystemName, and a few nearby identifiers carry similar typos ("Regiron", "Filed"). Callers have to repeat the misspelling, which makes the API awkward to find and read. The names should be spelled correctly, and the validation behaviour should stay exactly as it is.

JsonCommon exposes CheckS3RegironSystemName, which checks an S3 region system name against the storage type. When the storage type is null and a name is given, it throws. When a name is required but missing, it throws "Not Specified S3RegionSystemName". Otherwise it runs Code_AWSRegionSystemName.Check and either throws "Invalid S3RegionSystemName:" followed by the input, or returns the checked name held in the local lS3RegironName. Separately, CheckDTSComments takes a parameter called inFiledName, which is used in its doc comment and in its error message. Both are plain typos. I am renaming them outright to CheckS3RegionSystemName, lS3RegionName and inFieldName. I am not keeping an obsolete alias, because this is an internal validation helper and an alias would only keep the misspelling alive.

The rename is source-breaking for every caller of the method, so the unit test assertions in Tests need to use the new name. Other call sites in the project still need a look and must be updated too. The tests should still pin the same behaviour: "ap-northeast-1" with an S3 storage type comes back unchanged, "Tokyo" throws JsonCheckException, and a null storage type with a region given throws. No exception message text changes.